The per-type position property on LayoutItem is being renamed, and this file's marker list code still uses the old name TypeIndex. It has to follow the rename so the layout code keeps building and each item still knows where it sits in its type's sublist.

This code keeps a flat list plus per-type sublists of LayoutItem. Before an item is appended to the flat list, its per-type index is reset to -1, and TypedItems.Add sets it to the sublist count. TypedItems.Remove reads that index, decrements the index of every later item, then calls RemoveAt. The property is moving from TypeIndex to Index, in step with the related renames elsewhere, where AreaSplit's parts are being unified to FirstArea, SecondArea and Owner. So the four uses here must switch names with no change in behaviour.

I am only swapping names, not adding an alias, so every caller has to move together; other users of TypeIndex probably need a search. The comments that mention TypeIndex will go stale, and I should reword them. A test should confirm that after removing a middle item, the later items' indices still equal their sublist positions, and that an item with no typed sublist keeps -1.